On a new good's card, the «Штрихкоды» grid under Mono misbehaves when a blank row is left above the new row. Only a row still being added is handled today. A blank row already committed stays visible, and that happens when another row is clicked or a barcode is left by Tab. The grid can then stop taking barcodes, or show and save a blank one. Every barcode typed afterwards should be shown and saved, with no blank rows.

Today BarcodeGrid.OnUserAddedRow returns early when the new row is bound to an item. When the row at `blank` has an empty Barcode, it posts a single step: it calls CancelNew(blank) on the data source as ICancelAddNew, then clears CurrentCell. CancelNew only discards a pending add-new. If the blank row was already committed, that call does nothing and the row stays in the list. That happens when the user clicks another row, or when Tab leaves a barcode and the grid commits a blank row after it. Clearing CurrentCell also leaves the new row in edit, and Mono's grid then keeps that new row as a row with no item. The next barcode typed there never reaches the list.

So the posted step needs to do more, in this order. First it calls CancelEdit on the new row, then clears CurrentCell. It still calls CancelNew for the pending case, and then removes the blank item from the BindingSource outright so the committed case is covered. I capture the item before posting, because the index can point elsewhere once the step runs. If CancelNew has already discarded the item, the removal probably finds nothing; this needs a check. The class comment should describe both cases. Tests should pin two sequences: clicking a row above the new row, and Tab followed by a tab switch. In each, every barcode typed afterwards must be shown and saved, with no blank row.